Gameplay scripts reach the game's manager singletons in two different ways. Some calls go straight through the manager's own type, such as FactoryController.Instance, CoinManager.Instance and StoreUIManager.Instance. Others wrap the manager in the generic ManualSingletonMono<T>.Instance form, for UIManager, FishManager and sometimes FactoryController. This makes hot paths like fish movement, hit handling and kill rewards harder to read. It also ties callers to how the singleton is built. All callers should use the plain ManagerType.Instance form, and game behaviour should stay exactly the same.

In FishController, the swim state checks ManualSingletonMono<UIManager>.Instance.isPaused before it translates the fish. A bullet hit picks the damage through ManualSingletonMono<FishManager>.Instance.currentGun. A kill goes through the generic wrapper for UIManager (coin text, map exp, power value) and for FishManager (boss progress, story and daily tasks). Right beside these, the same method already calls CoinManager.Instance and FactoryController.Instance directly. So the file mixes two styles for the same kind of access, and other scripts do the same. Nothing is broken functionally. The need is consistency and less coupling of callers to the generic base.

I am writing every access as UIManager.Instance and FishManager.Instance rather than keeping the wrapper or adding local cached fields. The direct form is already the project's dominant style. Caching in Awake could also capture a manager before it is set up. If UIManager and FishManager derive from ManualSingletonMono<T>, the static Instance is reachable through the derived type name, and nothing else is needed. I still need to check how these classes are declared so the direct access compiles and resolves to the same object. The same replacement applies to BulletView, LuckySpinPopup, StoreUIManager, AdmobManager, AdmobSetting and any remaining callers, so the wrapper form disappears from call sites.

The semantics must not move. Pausing has to keep stopping fish translation. A kill has to award gold, update coinTxt, raise map and power values, and advance boss, story and daily tasks, all from the same manager instances. A test should pin this down: pause a swimming fish, then kill one and assert the coin total, the UI text and the task counters.